A CorpseTalk or GraveGift message with a display duration of -1 should use the message's length-based duration. Code that reads the duration right after parameters are processed can still see -1, so a pause meant to last as long as the message does not.

Right now processParameters only parses the usage parameters, and the -1 sentinel for displayDuration is resolved later, inside Use(). Usage_CorpseTalk.Use does this itself, and Usage_GraveGift.Use repeats the same block after its own call to processParameters. So the real duration exists only after Use() has started. Anything that reads displayDuration based on parameter processing alone, such as a pause that should wait for the message, gets -1.

I'll resolve the sentinel at the end of processParameters instead, using MyGUI.instance.GetOptimalDuration(message) after every key has been parsed so that message is final. Both Use overrides then drop their copies, which also removes the duplication. The check stays an exact comparison to -1, so explicit durations are untouched. processParameters now depends on MyGUI.instance existing when it is called, which is probably true during play but still needs a look. A test should show that after processParameters with duration -1, displayDuration equals GetOptimalDuration(message), and that an explicit value is kept.